The DTD serializer reads and writes through the standard library's binary reader and writer, while the rest of the serialization code is moving to Drasario.Serialization.BinaryWriter and BinaryReader. Callers now pass the project's own writer, for example when serializing a namespace for code generation, so the serializer's handlers must take those types too. Otherwise the handlers cannot plug into the field and type handlers. Expected result: object graphs still round-trip, shared and self references are preserved, null comes back as null, and outdated content is still skipped or defaulted.

Today the static helpers WriteClassParent, ReadClassParent, ReadClass, WriteClass and SkipField, and the instance methods WriteReference, ReadReference and SkipReference, all take System.IO.BinaryWriter or System.IO.BinaryReader by full name. GetReferenceWriter, GetReferenceReader and GetReferenceSkiper return those methods as DtdWriteInstance, DtdReadInstance and DtdSkipInstance. Those delegates are being redeclared in Drasario.Serialization with unqualified BinaryWriter and BinaryReader, which now mean the project's own classes. Once that happens, the fully qualified System.IO parameters stop matching the delegate signatures. The method group conversions in the getters break, and so do the calls through field._reader and the skipper delegates.

The fix is to drop the System.IO qualifier and write plain BinaryWriter and BinaryReader. Inside namespace Drasario.Serialization, a type declared in that namespace takes precedence over one brought in by a using directive at file level, so the short name should bind to the project's classes. I still need to check where this file's usings sit. A using System.IO placed inside the namespace block could make the name ambiguous. I could fully qualify every parameter as Drasario.Serialization.BinaryWriter instead, but that clutters the code, and it is the same namespace anyway.

The method bodies stay the same. They rely on stream.ReadInt32 and stream.Write with an int index, so the project's writer and reader must offer those members with the same byte layout. ReadReference and SkipReference read an Int32 and treat -1 as null, so that encoding has to stay the same too. Everything that calls these handlers, such as the code-generation path and SerializationReader, which derives from the project's BinaryReader, probably needs the same retyping. The other binder files deserve a look for leftover System.IO qualifiers.

Tests should pin down several cases. A graph with a base class, enum, struct, DateTime, list, dictionary, shared reference and self reference must round-trip, with the same instance appearing where it was shared. Serializing null must deserialize to null. Content with a renamed field, a vanished type and a vanished enum value must still read the remaining fields. Separately, the writer should emit little-endian floats and doubles, and the reader should throw EndOfStreamException at the end of the stream.